When a player claims all pending gifts at once, only the gift from Admin is credited; the "[Admin] Refer a Friend" reward of 100,000 coins is not received or shown. Claim-all should deliver every pending gift, so the balance reflects all of them and none are left behind.

This test drives AcceptGifts.ClaimSendAll, then reads PlayerDataManager.get_Coins and calls AcceptGifts.CloseResult. Today it expects only the 1,000,000-coin gift from Admin, a final balance of 16500000, and that "m_name: Admin" no longer appears after closing the result. That implies the referral gift, sent as "[Admin] Refer a Friend", is dropped or left pending during claim-all, probably because of how the sender is matched or filtered in the claiming code. I still need to look at that code to find exactly where the entry is skipped, and fix it there instead of special-casing the referral sender.

After the fix, claim-all credits both gifts. The test should check that the claim output contains "Received <i>100,000</i> coins from <i>[Admin] Refer a Friend</i>", that the last coin value is 16600000, and that no "m_name:" entry at all remains after CloseResult. Checking the generic prefix is stricter than checking only for Admin, so it catches any gift left in the list.